UserService's lock operation sounds like it works for any user, but it only handles ManicTime accounts and casts its input to ManicTimeUser. Callers holding other user sources can pick it by mistake. Its name should make this clear. The class should also still build against the current license reader API.

LockUserAsync takes an IUserSource but immediately casts it to ManicTimeUser, so any other source type would fail. The service is being split into partial files. In that split, the unlock counterpart and the ManicTime create path get ManicTime-specific names. The generic CreateUserAsync and GetAsync entry points then dispatch on the source type. I'm renaming the lock method to match so the pair reads consistently and the generic name is not left implying it accepts any source. I'm keeping the cast rather than widening the method, because only ManicTime accounts are locked this way. Every caller of the old name needs updating, and so does IUserService if it declares it.

The profiler label still uses nameof(LockUserAsync). I need to check that it still compiles after the rename and decide whether it should reference the new name. In the license-limit method the reader's call is now GetLicense rather than GetLicenseInfo. I only follow that rename and leave the rest of the method as it is. A test should confirm that locking a ManicTime user still marks it locked and returns the saved ServerUser.